The simulated motion board's estop of a group only acts at the instant it is entered. It sets the group's NC issuer to ABORT and ends the jog, step and handwheel runs under way. Anything started afterwards runs as usual until LeaveEstop. A program start, a jog, a step or entering the handwheel during the estop then moves the group's axes.

Under a held estop nothing should move the group's axes. A new run should end at once, the same way the estop ends one. After LeaveEstop, starts should move again.

Today Estop(group) walks the issuers whose names end with "Issuer" + group. It sets the NC issuer's state word to STATE.ABORT. For every other issuer whose state is not 0, it sets the state to 0 and calls Notify(block, 10, 3). It keeps no memory afterwards. LeaveEstop simply returns true. So a later FnapSetState writes whatever state the host asks for, including RUN. A jog or step run sets state 1, notifies, and calls StartMove. Entering the handwheel sets state 1 and starts counting pulses. In the real controller the estop holds until it is left, so the simulation is wrong for anything that tests behaviour during the estop.

The cause is that the estop is an event here and not a state. I need a set of held groups (channel indexes) in the driver. Estop adds the group to it and LeaveEstop removes the index from the FNAP_ESTOP_DATAFP header. The removal lives in the other file that handles the MCC commands. A helper InEstop(name) answers whether the issuer's group is held, using the same "Issuer" + group suffix test that Estop already uses.

I also want one place that ends a run the way the estop does. Estop's non-NC branch becomes a call to a helper, EndInEstop. It keeps the guard that only a non-zero state is reset and notified, so an idle issuer gets no spurious Stopped. I could instead refuse the request outright, for example by returning false or skipping the state change. That would break the host's expectation that a start is answered with Started and then Stopped. Running the normal start path and then ending it at once matches what the host sees when an estop hits a running move, and it leaves the Started notification intact.

At each entry point the placement matters. In FnapSetState the NC issuer's state is forced to ABORT while the estop holds, whatever was requested. Ret is still set to true, so the host sees the call succeed, and the parse pipeline follows ABORT and ends the run. In a jog or step run the check goes after Notify(block, 0, 0) and before StartMove, so nothing moves. For the handwheel, I still record LastCount from the analog input and set state 1, then end it immediately. Because LastCount is taken first, pulses turned during the estop are not replayed later.

The edge cases are these. LeaveEstop starts nothing again, so what ended stays ended until the host starts it. The file header comment and the other file's comment should say that runs started during the estop end at once and that a start after LeaveEstop moves. Estop entered twice just re-adds to the set. A stale LeaveEstop for a group never held is harmless.

A test should enter the estop on channel 0 and then start three things: a loaded program with Auto.Start, a jog on Z, and a step on Y with the distance set to 3. It should wait until Auto, Jog and Increase are all Idle and confirm that the X, Y and Z positions are unchanged. Then it leaves the estop, presses the step again, and checks that Y ends at its start plus 3. The cleanup restores the step distance, stops the jog and step, makes sure the channel is left in Idle, and deletes the temporary program file.